The UI tests raise protected event methods (cell clicks, double clicks, mouse clicks, drop-down closes) by hand-writing the same reflection lookup again and again across test classes. Two test classes even carry their own private copies of a raise helper, and the copies differ slightly. This duplication is noisy, easy to get subtly wrong, and hard to read. The tests should have one shared, consistent way to raise a control's or tool strip item's protected On… method, used everywhere, including in the waybill entry tests.

In the waybill entry tests, three places raise events by reflection. They look up OnCellClick or OnCellDoubleClick on GetType(DataGridView) and OnMouseClick on GetType(Control), then invoke the result with a freshly built event-args object. The same pattern shows up in the finance, trip, report and main-window tests. DefinitionScreenTests has its own Raise, which looks the method up on the target's runtime type and matches the parameter types exactly. MovementTests has a private Raise that looks up by name only, which probably works only while the name resolves to a single method. Session.Click also spells out its own OnClick lookup.

I'll put a single public Raise in the Session module and take the target as Object, so it covers ToolStripComboBox as well as Control. It looks the method up on target.GetType() with NonPublic and Instance binding and passes the exact type of the event args as the parameter signature. That choice avoids an ambiguous-match failure where an On… name is overloaded, and it still finds the base-class protected method because the lookup walks the hierarchy. Session.Click will call it, and the two private copies go away. I'm not adding an extension method or a per-type helper, because Session is already the shared test module that every test class uses.

One edge case is that matching on e.GetType() requires the runtime args type to be assignable to the declared parameter type. That holds for every call here: DataGridViewCellEventArgs, MouseEventArgs, and EventArgs.Empty for OnDropDownClosed and OnClick. The waybill tests keep their existing results: the grid click still selects the receiver row, the double click still opens the chosen row, and the Ana_Menu tile still opens. I'll leave the BindingFlags reflection that reads Yapilacak_Islem alone. Running the existing suites is the check here.